The receivables tests probably let three faults go unnoticed. A new customer invoice is started with the customer list already on that customer, so the tests never check whether choosing a customer replaces the terms New took from another one. After the maintenance buttons open and close, no test checks that the record being edited still holds its customer type, salesman, tax and currency. No test covers an invoice in a foreign currency, where tax may be converted twice. The tests should show that terms, combo values and tax all come out right.

At present `NewInvoice` calls `S.Position` to put `MSTCUSTOMERBindingSource` on `M.Customer` before it clicks `tsbtnNew`, and only then chooses the same customer in `CUSTOMER_CODEComboBox`. Since New takes its defaults from wherever the list stands, the discount and due terms are right before the choice is made. If choosing a customer did not bring in that customer's terms, every invoice test would still pass. `NewMasters` also gives the suspended customer the same 2% within 10 days as the main one, so pointing the list at it would prove nothing either.

I want the list to stand on a customer whose terms differ. The suspended customer is the obvious choice: it already exists in every set of masters. I will give it a zero `DISCPTG` and press New with the list on it. The first posting test then asserts `DISCRATE` of 2 on the saved header, which can only come from choosing `M.Customer`. Adding a third customer would also work, but it means more setup for no extra coverage. The suspended customer probably plays no discount role in other tests, though I still need to check where `M.Suspended` is used before I drop its discount. The payables tests get the same treatment with a second vendor whose terms differ, so the two modules stay parallel.

`OpenMaintenanceFromScreens` opens Customer Setup with `EditPage` and clicks the type, salesman, tax and currency buttons, but nothing is saved or read back afterwards. A maintenance dialog that reloads the shared masters can easily reset the bound combos of the record in edit. So I will position on `M.Customer`, press `tsbtnEdit`, and save after the buttons have run. I then read `MST_CUSTOMER` and expect `M.CustType`, `M.Salesman`, `M.Tax` and "RM". Editing the masters' own customer keeps the expected values known.

The invoice part of the same test will start a real new invoice through `NewInvoice`. After the customer, tax and currency buttons have run, I check that the customer, tax and currency combos still show `M.Customer`, `M.Tax` and "RM". Then I cancel with `tsbtnCancel` so that no half-made invoice is left on the form.

For foreign currency I add `ForeignCurrencyInvoiceTax`. It inserts a currency at rate 1.5, starts an invoice, switches to that currency, adds `M.Tax2`, and picks the 100-priced item. At 1.5 that is 150 in home currency. The line's `TAX_AMT1` should then be 9, which is 6% of 150, already in home currency. After saving, the header should hold 9 and 15. The "invoice with tax" report should print 9.00, 15.00, the rate 1.50, 150.00, then 9.00 and 15.00. Both tax codes post to `M.TaxAccount`, so the ledger for `ARINV` should show -24 on that account. Any of these numbers multiplied by 1.5 again would show the rate being applied twice.

The test has to pin down exact values: the discount rate coming from the chosen customer, the combo values surviving into the saved row, and tax taken exactly once. I match the report with a regular expression on the invoice number and the amounts in order, not on a fixed layout, so spacing changes do not break it. The currency code is built from `M.Key` so that runs do not collide.